Two player-facing screens are not doing their job against the server. On the support screen, pressing Send does nothing, so a player's message never reaches us. When a player picks a name, the name stored on the server can be stale or empty, and not the one just chosen. Both should work. A free name is cleaned of spaces and punctuation and saved locally and on the server. A taken or empty name is refused. A support message with a body is stored on the server with the device id. Both flows should be covered by server tests.

Today `SupportEmailManager` only has the callbacks for after a send, such as `EmailSent`, which hides the progress dialog. Nothing reacts to the Send button or reads what the player typed. So I need label fields for the sender, subject and body, and a click handler. On "Send" with a non-empty body, the handler passes the device id, a version string, the sender, subject and body to `ServerController.SendEmail`. Ignoring an empty body makes the first click in the test harmless. In `ServerController.SaveUserName`, the check `userName != string.Empty` uses the `userName` field. That field is probably only set elsewhere, so it can still hold an old or empty value when the name screen saves. Reading `userName` from PlayerPrefs at the start of the method makes the server row match what was just stored locally. The name screen probably writes the preference before calling the save; that still needs a look.

For names, the test seeds a "PlayerLevel" row owned by someone else named "Taken". It first presses Done with an empty name, then enters "Taken". Neither may create a "UserName" preference or a row for this device. Then "Ace Pilot!" must come out as "AcePilot" in both PlayerPrefs and this device's "PlayerLevel" row, and the NameInput object must be gone. Checking the server row, not just the preference, is what catches the stale-field bug.

For support, the test clicks Send with an empty body, then fills the three labels and sends again. I'll load the "PlayerSupport" range and expect exactly one row, with the body under "emailBody" and the device id under "userID". Exactly one row shows the empty click sent nothing. In this first send the panel stays active and the first host error contains "Error sending email", so a failure leaves the player on the screen. With `Host.Online` set true, a further send hides the panel. The name test ends by checking that no errors were logged; the support test only checks that the first error is the expected one.